The registry helper code for the competitor-analysis app opens registry subkeys for the file-association setup and for reading, writing and deleting per-user settings, but never releases those subkey handles. Over a long session with frequent setting reads and writes, handles accumulate. Every subkey the helpers open should be released once the operation finishes, and the existing behaviour should stay the same.

Right now the association routine creates regClass, reg2, reg3 and reg4 under ClassesRoot and sets the command value, but only closes Registry.ClassesRoot itself. That root close does nothing for the child keys. The settings helpers chain calls like Registry.CurrentUser.CreateSubKey(KeyString).GetValue(KeyName) and drop the returned RegistryKey without closing it. The read path is worse: when the value is missing it calls CreateSubKey a second time just to write the default, so it leaks two handles. The write and delete helpers each leak one. Those RegistryKey objects hold native handles until the finalizer runs, so frequent settings access builds them up.

For the three settings helpers I'll wrap the subkey in a using block. The handle then gets released even when GetValue, SetValue or DeleteValue throws into the existing catch. In the read path I'll reuse the single key for both the read and the default write, so the second CreateSubKey goes away. For the association routine, explicit Close calls on the four keys right after the final SetValue are the smallest change. If something throws earlier, those keys still aren't closed there, which I accept for a one-time setup path. In the delete helper, a missing subkey makes OpenSubKey return null. With the using block it still throws and lands in the catch, the same as today. I'll leave the existing Registry.CurrentUser.Close calls alone. A test should check that reading a missing value stores and returns the default, and that repeated read, write and delete cycles behave as before.